The goal and hazard scripts get the Fade and PlayerScript components with the old non-generic GetComponent(typeof(...)) call and then cast the result by hand. This is wordy and hard to read, and it hides type mistakes until the game runs. These lookups should use Unity's typed component access everywhere. The win and lose behaviour must not change.

In goalScript3's OnTriggerEnter2D, each of the four Fade calls looks up the object "Fade" with GameObject.Find, calls the non-generic GetComponent(typeof(Fade)) and casts the result to Fade. The two PlayerScript calls do the same on other.gameObject, without GameObject.Find. The generic GetComponent<T>() returns the typed component directly, so the casts go away. I am keeping the call order exactly as it is: speed 0.02f, next scene "menuPrincipal", gagne true, then fadeIn, then addBonus(false) and debugBonus.

I could also store the Fade component in a local variable to avoid four Find calls. goalScript2 already does part of this by keeping the GameObject in gb. But I want this to be a purely mechanical rewrite, so I am not changing the lookup pattern. The same rewrite applies to goalScript, goalScript2, Laser, Trap, getCollectable and CameraLevel1, and other files probably need it too. A missing Fade object would still cause a null reference, as it does now. A playtest should confirm that the win fade still loads menuPrincipal and that the bonus is still recorded.